The comment above the column lists used to copy order, line and bill rows into the _MOD tables says the bill list leaves out DISC because POS_BILL_TRN_MOD has no such column. The bill list does include DISC, so the comment misleads anyone maintaining these copies. It should describe the lists accurately, with no change to behaviour.

The three constants SaleOrderCols, SaleItemCols and SaleBillCols name the columns copied from the order, line and bill tables into their _MOD tables. The comment above them claims POS_BILL_TRN_MOD has no DISC column and that the bill list therefore leaves it out. But SaleBillCols plainly contains DISC, between CARDNO and GFlag. Comment and code disagree, and a reader can't tell which one to trust.

One fix would be to drop DISC from SaleBillCols so the code matches the comment. That would change what gets copied and would lose the discount on modified bills. I don't want that unless the table truly lacks the column. If the copy already runs with DISC in the list, the _MOD table probably has it, but I still need to check POS_BILL_TRN_MOD's schema to be sure. Assuming it does, the right fix is to remove the false sentence and keep only the general description of the lists. No constant and no query changes. The useful test would check that each list's columns exist in both its source and _MOD tables, so a future mismatch shows up as a test failure rather than through a comment.